The prompt-row helpers draw their button prompts at a hard-coded scale of 0.5, while the width used to space them already comes from the row's own Scale setting. If Scale ever changes, the prompts would be drawn at one size and laid out for another. Drawing and measuring should always agree.

Today Width multiplies ButtonUI.Width by Scale. DrawCenter and the right-edge loop, however, pass a literal 0.5f as the scale argument to ButtonUI.Render. The loop comment's example works at Scale 0.5, so Scale is probably 0.5 now and nothing looks wrong on screen yet. The risk is drift: anyone who tunes Scale gets prompts that overlap or leave gaps, because `at.X -= Width(...) + Spacing` would step by a different amount than the drawn width. The fix is to pass Scale in both Render calls. I leave the justification arguments (0.5f for centre, 1f for right) and the 0f alone, since those are alignment values, not size.

This belongs with a wider sweep that replaces repeated literals with their named sources, such as ButtonRow.CenterX in the leaderboard's clear prompt. A useful test changes Scale and checks that the drawn width of each prompt matches Width and that the right-edge spacing still adds up.